Code that looks up a waypoint path by its owner's name reaches the waypoint manager under two different names. The runtime path demo uses one and the traffic manager uses another, so the two cannot both match a single path table. I want one shared by-name lookup that every caller uses. Then the demo's "Assign path" and loop buttons and the traffic cars' path assignment all work against the same paths. The new scenes for the track part, the path-mover demo and traffic, depend on this.

Today `RuntimeExample` indexes `WaypointManager.routes` by the spawned object's name. That name is made unique with a time-of-day suffix for exactly this reason. In Example 2 it toggles `script2` between objB's and objD's routes by comparing `currentPath` with the looked-up route object. `traffic_manager`, on the other hand, indexes `WaypointManager.Paths` with the `jg.fM()`/`jg.fm()` keys when it spawns or reassigns a car. Two member names for one concept means at most one of them lines up with the manager, and the demo and the traffic could end up reading different tables.

I'll settle on a single name, `PathByName`, and point every caller at it, including the comment in `RuntimeExample` that explains the unique name. I'd rather not keep `routes` and `Paths` as aliases. Two names invite two dictionaries that drift apart. The loop toggle also relies on reference equality, so both lookups must return the very same path object. Any other callers of the old names need a search before this is done, and `WaypointManager` itself probably needs the matching member.

Edge cases: indexing by a name that isn't registered would throw. The demo's "Assign path" buttons only appear once objA or objC exists, and Example 2's loop still needs objB from Example 1. A test should cover spawning in the `RuntimeExample` scene and pressing "Assign path". It should check that the follower's path is the one registered under objB's name, and that the loop button alternates between objB's and objD's paths. For traffic, a test should check that spawned cars receive a path from the same lookup.